Radio device discovery lists only devices whose active flag reads 0xFF, so ordinary active radio devices are dropped. Any device with a non-zero active value, including the 0xFF case, should be listed. Item data that fails to parse should warn the user and fail the read instead of carrying on silently. Reading the radio partition info item should pass its arguments in the correct order.

In the device parsing loop, `isActive` is compared with 0xFF before a `RadioDevice` is added. The comment says some panels report FF for a disabled partition. That makes FF an extra value to accept, yet the check as written accepts nothing else, so a normally active device never enters `theDevices`. Changing the test to `isActive != 0` keeps the FF case and adds every other non-zero value, and zero still means inactive. A test should feed device data with active values 0, 1 and 0xFF and expect the last two to be listed.

In the item read path, the result of `BinData.ParseASCII` is ignored and `GetDataFromBuffer` runs on a half-filled buffer. I will check the boolean. On failure I will notify through `_messenger` with `Resources.Info_ErrorReadingItem`, passing the item id and `errorString`, as a warning, and return false. I still need to confirm that resource's placeholders and that callers handle false. `ReadRadioSpecifications` calls `ReadItem` with the worker before the item number. I will pass the item number second and the worker last, which probably matches the intended signature, but I still need to confirm that against the `ReadItem` declaration.